Module checks across the drone code compare against bare numbers, such as 9 for the boombox, 5 for the weed tool and 12 for the charger. That makes the code hard to read and easy to break silently. Each module should be referred to by a clear name, with unchanged behaviour.

In the boombox rules, CanToggle and KeepsPlaying both pass a literal 9 to ModuleRules.Has, and CanToggle also compares mode with 9. The same pattern shows up in many other places. The model's ShowExtras passes 1, 4 and 6 through 19. The input handling compares state.Mode with 9, 11 and 14. The tick loops check 9, 10 and 15. The spray check uses 3 and the weed check uses 5. Nothing ties these numbers together, so a renumbered or mistyped id would fail without any error.

I'm naming each id once and using that name at every call site. Shared ids get constants on ModuleRules, such as BoomboxMode. Modules that already have their own rules class, such as BombRules, NeedleRules, ShotgunRules and DefibRules, get a Mode there. The values must not change, so a test should check each name against its old number. It should also check that CanToggle and KeepsPlaying still return the same results for the same inputs. I'll search for any remaining bare literals, probably including the lockpick's mode 2.